The WinForms views and forms in the Lighthouse core controls are excluded from code coverage, so coverage reports hide how much of them tests actually exercise. Remove that exclusion so these classes count again. While doing it, clean out dead private fields in AcbcExerciseSettingsView.

AcbcExerciseSettingsView carries the ExcludeFromCodeCoverage attribute at class level. So do several other views and forms, and some designer partials put it on individual control fields. The result is that coverage tooling skips them entirely. I want the attribute dropped everywhere in this set so the real coverage shows up. That is better than keeping blanket exclusions and trimming them case by case. If some designer code needs excluding later, that can be a deliberate, narrow choice. I also need to check whether any file still uses System.Diagnostics.CodeAnalysis once the attribute is gone. Several sibling files shed unused usings in the same sweep.

In this class, m_bRefreshingCondDisplay, m_colLevelPrices, m_lLevelPricesAttIdx, m_oCurAttListComboItem and m_oListsInComboOrder appear to be leftovers. Before deleting them I should confirm by search that nothing in the other partial reads or writes them. The remaining combo-index lists and m_iLastTabIdx stay as they are. Behaviour should not change. The build succeeding and existing tests passing is the check, and coverage numbers for this view will now appear rather than being suppressed.